The shared storage model has been reworked elsewhere, and this REST-backed storage client no longer builds. Container metadata now takes an extra boolean argument. The committed entry status is now called Commited instead of Final. Entry info is now built from a version token instead of a plain entry token. The client should build against the new model and keep behaving as it does today: same requests, same time conversions, same results. Where the server's reply carries nothing for the new container field, the client should fill it in with a sensible default.

Today the client builds model objects straight from the server's JSON replies. It turns Unix-second timestamps into UTC DateTime values with DateTimeOffset.FromUnixTimeSeconds. It builds a StoredContainerMetadata from an expiration time, a metadata version and a creation or last-change time. It builds a StoredEntryInfo from a parsed entry token, a StoredEntryMetadata and a data length. CommitEntry sends Status set to StoredEntryStatus.Final, and its doc comment says it marks the entry Final. These places now clash with the reworked model types.

There are three mismatches, and each one is mechanical. First, StoredContainerMetadata now expects a fourth boolean. Neither the create-container reply nor the container-info reply gives this client a value for it, so I pass false in both places. I am assuming false is the neutral default. Its exact meaning is defined elsewhere, and I should look at its declaration to confirm that false really is the "nothing special" case before I rely on it. Second, the enum member Final is now Commited. I update the request body in CommitEntry and the doc comment above it. Because the status is sent as (Int32), the value on the wire stays the same as long as the renamed member keeps its numeric value. That needs a check on the enum, because the server compares plain integers.

Third, StoredEntryInfo now takes a StoredVersionToken. The client's tokens come out of TryParseEntryToken and related code. I could change the parsing helpers to produce version tokens directly. But those helpers are probably shared with paths that still need entry tokens, such as DynamicEntryToken handling and request building. Changing them would spread well beyond this fix. An explicit cast at each place that builds a StoredEntryInfo keeps the change small. It also marks clearly where an entry token is treated as a version token. It depends on the model providing an explicit conversion from the entry token type, which I need to confirm. If the conversion can fail or lose information at runtime, the cast sites become points of failure, so I want to know how it behaves.

The cast sites are: the result of CommitEntry, the actualEntryInfo out value in the update path, the single-entry info lookup, and each element of the entries array in the container-info path. The last one sits inside a loop sized by info.Entries.Length. The cast does not change that, and an empty list from skipEntryInfo still gives an empty array. The create-container path builds its StoredContainerInfo with an empty entry array and uses createTime for both times. Apart from the extra false, that path stays as it is.

Other implementations of the same storage interfaces, such as local or in-memory backends, probably hit the same compile errors. They should get the same treatment in a consistent way, especially in the value they pass for the new boolean. I should also search for any remaining uses of StoredEntryStatus.Final, including in tests and in string comparisons.

Tests should check three things. A commit sends the numeric status expected for Commited, and the StoredEntryInfo that comes back has a version token equal to the converted entry token. Container metadata built from both the create reply and the info reply has the new flag set to false, with expiration time, version and change time converted from Unix seconds as before. The container-info path still produces one entry per server entry, with tokens that survive the conversion, and still produces an empty array when the server returns no entries.